The FiyatFarklariDetaylari entity treats FiyatFarklariId as its primary key. That field is really a reference to the parent price-difference record, so several detail rows under one parent collide as one entity. The entity should key on its own row Id and keep FiyatFarklariId as an optional foreign reference.

Today FiyatFarklariDetaylari marks FiyatFarklariId with [Key] as a non-nullable int. The name and the neighbouring fields (FaturaDetayId, FaturaId, MalzemeAdi, Miktar) point to a line under a parent FiyatFarklari record. So the key is really the parent link. Any parent with more than one detail line breaks entity identity: the context probably tracks only one of them, or fails on attach. The same wrong-key pattern shows up in TalepDegisiklikleri, MalzemeOzellik, KullaniciYetkiKodlari and others. There the fix is the same: a dedicated Id plus a nullable parent id. So I fix this class the same way rather than adding a composite key.

The class gets `int Id`, which EF picks up as the key by convention. That means [Key] and the DataAnnotations usings are no longer needed. FiyatFarklariId becomes `Nullable<int>`, since a detail row might not yet be linked to a parent. Callers that read FiyatFarklariId as an int, or look details up with Find by it, need a look. So does the database table, which must have an Id column. A test should load two detail rows with the same FiyatFarklariId and check that both come back as separate entities.